The test helper that starts homeagain.exe in its own application domain takes its test data as a loose list of alternating key and value strings. A wrong count or order fails only at run time, or goes unnoticed. The only value any test passes is a user name, so the helper should ask for exactly that.

Today RunHomeAgain takes params string[] data and walks it two at a time, calling domain.SetData(data[i], data[i + 1]). An odd-length array throws IndexOutOfRangeException on the last pair. A swapped key and value sets the wrong slot without any error, so the test in the new domain reads null. The only caller I know of, SettingsSaveIsWhatTheNextStartShows, passes "user" and a generated name, once to save settings and once to show them. The generality earns nothing, and the key string is duplicated between caller and callee.

I'll replace the params array with a single string user parameter and set the "user" slot directly. The test and failure slots stay as they are. The doc comment should say the test finds the user name in the domain's data. Both calls in that test then drop the "user" literal. Any other callers still need a check. The existing save-then-show test is enough to confirm that the name arrives in the second domain.